When automatic update installation is turned off, clicking the Updates button fails because no update checker is ever set up. Users should be able to check for updates manually whatever the auto-install setting, and leftover update files should be cleaned up before any update work begins.

Right now the startup code calls InitUpdateHandler only when _config.StandardSettings.AutoInstallUpdate is true. Updates_Click sets updateStatus.Text to "Checking" and then calls _updateHelper.CheckAsync() with no guard. With auto-install off, _updateHelper is probably still null at that point, so the manual check throws a NullReferenceException. The fix is to make the click handler lazily call InitUpdateHandler when _updateHelper is null and to keep calling CheckAsync otherwise. I'm assuming InitUpdateHandler starts a check on its own, since the auto-install path relies on it, so I won't call CheckAsync after it. That needs a quick look to confirm.

There is also an ordering problem. The stale update.exe in _config.SavePath is deleted only after the update handler has already started. A fresh download could be written and then removed by that cleanup. I'll move the delete so it runs before the auto-install block. Tests should cover a manual check with auto-install disabled, a second click that reuses the existing helper, and the cleanup happening before initialization.